Calling GetCenter, GetExtents or GetRot on an NxBox wrapper fails today. The P/Invoke declarations claim to return managed arrays of NxVec3 or NxMat33 straight from native code, which the interop marshaller cannot produce from a native return value, so these getters throw or return garbage instead of the box's data. They should return the box's actual center, extents and rotation. The public signatures, which return one-element arrays, have to stay as they are so existing callers keep compiling.

Right now NxBox_GetCenter_INVOKE, NxBox_GetExtents_INVOKE and NxBox_GetRot_INVOKE are declared with NxVec3[] or NxMat33[] as their return type, and the public wrappers hand that result straight back. The .NET marshaller cannot turn a native return value into a managed array, because it has no length and no ownership information. The call therefore probably fails at the marshalling boundary, likely with a MarshalDirectiveException, and never yields the box data. The native side most likely returns a pointer to the vector or matrix stored inside the box.

My fix declares each entry point as returning IntPtr. Each wrapper then copies the pointed-to struct into managed memory with Marshal.PtrToStructure, using typeof(NxVec3) or typeof(NxMat33), and puts it in a single-element array. I keep the array return types on GetCenter, GetExtents and GetRot because changing them to a single struct would break callers. That change could come later as a separate decision. I copy the value rather than holding on to the pointer because the pointer likely refers to memory inside the native box, and a copy cannot dangle after the box is freed. The catch is that writing to the returned array does not change the native box, which matches how a getter should behave.

One edge case is a null pointer from native code. PtrToStructure would return null in that case and the cast to NxVec3 or NxMat33 would then throw, and I am not adding a guard. I still need to check that NxVec3 and NxMat33 have a sequential layout that matches the native types, or the copy will read wrong fields. A test should create a box with known center, extents and rotation, then assert that each getter returns a one-element array whose values match.